The in-game automated flow test still speaks the old vocabulary of the run-mode, game-mode and tap-result types. It asks for a Casual run mode, Countdown synthetic levels, and tap outcomes named Tentative, Failed and LastMove. The core and GameManager now use Softcore, Casual levels, and outcomes such as DropletLost, GameOver and Cleared. Please bring the flow test in line with the current names so it builds and runs again. Every check should keep asserting the same behaviour as before: bank, hearts, hardcore toggle, captions and the out-of-hearts modal.

The flow test drives the live settings, GameManager and a few UI scenes directly. It forces the profile onto RunMode.Casual and compares SelectedRunMode against it, sometimes through a byte cast. It builds synthetic 5x5 levels with GameMode.Countdown and expects taps to return TapResult.Tentative for a survivable mistake, TapResult.Failed for a fatal Hardcore mistake and TapResult.LastMove for a clearing tap. GameManager now defaults its start methods to RunMode.Softcore, builds its RunSetup with RunMode.Softcore, and returns TapResult.Invalid when no run is active. So the renamed types have moved on and the test is probably the one consumer still using the retired members.

The fix is a straight mapping onto the new names, chosen by what each check means rather than by spelling. Every RunMode.Casual in this file is the relaxed, offline-capable mode, so it becomes RunMode.Softcore. That covers the setting resets, the toggle checks, the DifficultyCaption arguments, the StartLevel call, the OutOfHeartsModal Mode and the OffersBankRefill negative case. The synthetic bank and hearts levels take GameMode.Casual. The sibling test that builds a similar 5x5 level also uses GameMode.Casual for that purpose. Among tap outcomes, a mistake that costs a droplet but leaves the run alive is TapResult.DropletLost, matching the sibling test's blocked-tap check. An unshielded Hardcore mistake that ends the run is TapResult.GameOver. The setup tap on (4,4) that clears path 1 and starts the clock is TapResult.Cleared.

One alternative is to put the old member names back on the enums as aliases so this file compiles unchanged. I don't want that. It keeps two vocabularies alive, and a test asserting on an alias would silently track whatever value the alias maps to. It would stop pinning the outcome the board rules actually produce. Renaming at the call sites keeps the test honest about the current API.

Edge cases are mostly about meaning. The first toggle check compares the setting through a byte cast and the second compares the enum directly; both just need Softcore on the Casual side. The hearts check on (2,2) must still see the run survive with one heart fewer, so DropletLost must be the non-fatal outcome and not a blocked or neutral result. The Hardcore check must get the run-ending outcome, GameOver. The clearing tap must report Cleared even though it does not finish the board. Several comments still say "Casual" or "LastMove". The "Casual" prose about the relaxed mode still reads sensibly. The comment naming LastMove is worth a look so it does not point at a member that no longer exists.

Nothing else in this file needs to change in shape. The caption strings, droplet counts, the 1-heart Hardcore start stacking to 3, and the tick durations all stay as they are. So do the bank comparisons against heartsBefore and the ApplyWallet sync to an empty bank. Other callers of the old members elsewhere in the project probably need the same treatment, and the rest of the project still needs a search for leftovers.

What the test should keep pinning down is unchanged. Softcore starts a fixed 3-droplet pool, its mistakes cost the pool and never the bank, and a Hardcore death leaves the cached bank alone. Stacked hearts cap at three and lose one per mistake without refilling. Hardcore can be switched off offline but not on, and the three difficulty captions keep their exact wording.